Pressing Enter in a card page field only jumps to the next field when the field definition names one explicitly. The field's OnEnter script is ignored, and fields with no configured next field do nothing. Enter should run the field's OnEnter script when one exists, otherwise move focus to the next field, so keyboard entry on cards behaves as users expect.

Today SelectNextField in this item view model reads _model.DalField.OnEnterNextFieldName. If that is empty, or the parent page is not a CardPageModel, it returns. Otherwise it scans cardPageModel.GetAllItemModels() for an item whose DalItem.FieldName matches and calls SetHasFocus(true) on it. So a field with no named next field does nothing on Enter, and any OnEnter script never runs. That decision belongs to the page, which knows the field order and can run scripts. I will move it into a CardPageModel method, SelectNextFieldOnEnter, which takes the item model. The view model then only forwards the call when the parent is a card page, and the System.Linq using goes away.

Edge cases: non-card pages still do nothing, and the last field on the page has no next field, so the page method has to handle both. A screen test should pin down the end-to-end result: edit a card field ending with Enter, synchronise, and check that the server row carries the new value.